The dual-mode level test grades the run with its own hand-written frame loop that taps the screen and has no frame limit. It should finish the run the same bounded way the other finish tests do, just with a tap each frame, so it cannot hang.

Today DualModeReloadsOrGoesToTheNextLevelByItself copies the body of Game.Finish. It sets tap.count, rides for 31 seconds, then loops while tap.starter, calling Engine.Click(1f, 1f) and then Engine.Frame(). Finish does the same steps without the click, but it stops after 90 frames. The copy has no such limit, so if the run is never graded, the test spins forever instead of failing. I can't just call Finish and click beforehand, because the tap has to land in every frame inside its loop, up to the one that grades the run. So I'll give Finish an optional tapping flag that defaults to false, leaving other callers alone. When set, it clicks before each frame, which is the same order the old loop used.

The test then calls Finish(hits, tapping: true) and ignores the screen it returns. I'll also reword the "Mend" comment: any tapped frame has two GUI passes, so it loads twice. The assertions still need to hold. They check that the texture-reloading screen shows and that the expected scene event arrives. They check that exactly one "Play GUI" event comes before the scene load only for Level1, and that the Mission pref comes out as expected.